The sea-rate maintenance screen has several problems around applying and saving edits. After a successful save, clicking Apply and saving again resends rates that were already merged. Clear leaves those merged edits pending. Apply with the "Self" option, or opening the content view, crashes when no rate row is selected. The operator is recorded as auditor even when the rate is not marked audited. Re-applying edits to a rate leaves orphaned surcharge rows behind, and new detail lines are not linked to their surcharges. One action button also ignores the modify permission. Edits should be sent exactly once, stay consistent, and respect permissions.

Right now the form holds dsRateSea, dsRateSeaDetail and dsRateSeaAddonFee as pending sets. ApplyChange fills them, and the save handler passes them to WSLayer.SaveSRateSea2. The comment in the save handler says it plainly: the sets are created once in SetDefaultValue and never cleared, so a second Apply sends everything that was merged before. UBClear_Click rebuilds the view sets and the addon fee sets, but its comment admits that dsRateSea and dsRateSeaDetail keep their merged content. I will replace all three pending sets with fresh typed instances right after SaveSRateSea2 reports success, and before LoadUGRateSea. Clear will also reset dsRateSea and dsRateSeaDetail. While I am in Clear, dsRateSeaDetailView becomes an SRateSeaDetailData instead of a bare DataSet, so the detail grid binds to the same schema it gets everywhere else.

Two handlers dereference UGRateSea.ActiveRow without checking it. UBApplyChange_Click does this on index 0, which the summary itself says throws, and UBContent_Click does it too. Both will return early when there is no active row, and I'll update the summary to say option 0 does nothing in that case. The save handler calls UBApplyChange_Click before saving. With no row selected, it will now go straight to the save with whatever is pending, and I want to keep that in mind.

ApplyChange writes frmMain.operatorID into AuditID unconditionally. Its comment says "whatever the check box says". That leaves an auditor recorded on a rate that nobody audited. I'll stamp AuditID only when UCEIsAuditing is checked. Clearing the box will leave any earlier AuditID untouched rather than blanking it, so a test should check only the stamping rule. On the loading side, the detail fill sets UCEIsAuditing.Checked from IsAuditing every time. I'll do that only when the check box is enabled. This matches how the control is gated elsewhere, probably by an audit permission, though I want to confirm where it is enabled.

The larger consistency problem is the detail rebuild. ApplyChange deletes every detail row of the rate and recreates them, and keyTmp supplies each new line a temporary ID. The surcharge rows carry that ID, but, as the comment notes, drSRateSeaDetail never gets it. The server side therefore cannot tie a surcharge to its detail line. I'll assign strSRateSeaDetailID to drSRateSeaDetail["SRateSeaDetailID"] and update the comment to match.

Because each re-apply makes new IDs, the surcharges added on the earlier apply become orphans. So before deleting each old detail row, I'll delete the surcharge rows in dsRateSeaAddonFee that point to its SRateSeaDetailID. I'll limit this to DataViewRowState.Added, since only rows created in this session should vanish, and stored surcharges are left to the normal save path. The ID goes into the filter through SqlQuote, so a quote inside an ID cannot break the Select expression.

Last, ultraButton1 is turned on and off next to UBSave and UBDelete2 in the CanModifyRateSea check. Its name doesn't say what it does, but it belongs with the modify actions. Tests should cover these cases. Two saves in a row must not resend the first batch. Clear must drop pending merges. Apply or content with no selection must not throw. AuditID must be set only when the rate is checked. Applying twice to the same rate must leave exactly one set of added surcharges, each matching an existing detail line's temporary ID.